Two cloud-save problems with Google Play saved games. First, when a player chooses to continue an old save and one of the saved games on the account cannot be read (for example one that another device left empty), the load is still treated as a good sync and the game goes on into StartUp. It should report that the load failed and offer the retry prompt. Second, a save tried while signed out (after a map ends, or after a shop purchase) is refused, as it should be. But once the player signs in, later saves are never written, so progress is silently lost.

On the load side, CNetworkSave fetches every saved game and merges them. Each reader's callback looks at its res. There is the success path, which merges, and a branch that records DATA_VERSION_INVALID into _result. Any other result falls through untouched before _loaderCount is decremented. So an unreadable game probably just drops out of the merge, and _result keeps whatever it had, most likely success. The caller then moves on to StartUp instead of surfacing a failure.

The fix is a final else that copies res into _result, so any failure the reader reports becomes the overall result. I am not adding a special case for empty data. The reader already reports a non-success value, and it is the merge loop that throws it away. The other readers still decrement the counter as before, so completion is still detected.

On the save side, the writer registers itself as _networkSave._saver. There are two early-fail paths: SavedGame being null, and opening the game failing. Both invoke _dresult with FAIL, but neither clears _saver. A stale _saver probably makes every later save look as if one is already in progress, so they never start. I clear it in both paths, and only when it still points to this writer, so a newer saver is not wiped. In the fetch path, when authentication is not available and the caller is told FAIL, I also null _resultDelegate. That way a leftover delegate cannot fire later for a request that has already been answered.

Tests should pin both behaviours. For the load, one saved game is valid and one is an empty file from another device. Choosing the old save must log "Load: FAIL", must not load StartUp, and must show the MessageBox Yes button. For the save, a signed-out write must report FAIL. Then, after authenticating, a second write must produce exactly one DNXSAVE file in the account folder, and it must hold the rank set before saving.